The sales staff report (ReportSaleStaff) crashes while it is being built when a row's amount field x6 is empty. decimal.Parse fails on the empty string. An empty amount should count as zero so that the outstanding, settled or overpaid text still comes out. The form's layout should also be resumed correctly after the report viewer is set up.

The balance text works out cha as decimal.Parse(x6) minus decimal.Parse(x7). Zero means settled ("已结清"), positive means still outstanding, and a negative value is flipped and shown as overpaid. When x6 is an empty string, Parse throws, and the whole report fails for one blank cell. I could switch to TryParse, but that would also hide malformed values. The smaller fix is to map only "" to "0" for x6. That matches the known case and leaves every other input behaving as it does now. x7 stays as it is. If it can also be empty, or if x6 can be null or whitespace, that is worth a check, because this guard catches only the exact empty string.

Lower down, the setup ends the binding source and dataset initialization but never resumes layout. I am adding this.ResumeLayout(false) after dataSetSell.EndInit(), which should pair with a SuspendLayout earlier in that method. I still need to confirm that the SuspendLayout exists there. A test should use an empty x6 with x7 = 0 and expect "已结清". It should also cover an empty x6 with a positive x7 and expect an overpaid amount.